When the cursor hovers over a minute in the detail chart, the "set tidal volume" and "set I:E" labels show the measured values for that minute, not the device settings. For VAPS (mode 4) and modes from 2 up, these labels should show what was configured on the ventilator.

In the hover handler, the code already reads the mode and the set RR from detail.ThirdBreathEachSet. But it fills lblSetTidalVolume from detail.VT and lblSetIE from detail.IE. Those are probably the per-minute measured figures, so a label that claims to show a setting shows a measurement instead. The fix is to read VT and IE from ThirdBreathEachSet as well, so all the "set" labels come from the same settings record. The mode conditions stay as they are (Mod == 4 for VT, Mod >= 2 for RR and IE). The same mistake appears in the other chart forms, so they get the same correction.

A test should load both the single-level and double-level samples and move the cursor across the chart until the set VT label is no longer "--". It should then assert that the labels end in the settings values, 450 and 33, rather than the measured 420–449 and 40–44. The single-level sample runs APAP and CPAP, so the test forces its first setting to mode 4 to reach the VT branch.